The CFD publish custom action always looks in the temp folder for one fixed package name, VMIntroCFD_update7.zip, whatever CFD file name the installer has chosen for the product. If a product ships a different or newer CFD package, the file is not found and the upload is skipped without any error, so the relay never receives the flow. The upload should use the file the installer actually chose. The request JSON variable is also named as if it held app settings, which misleads anyone reading the relay calls, and that name should be corrected.

Today the action declares cfdFileName at the top, and the branch for the product probably sets it before the upload. When the code later looks for the package, though, it calls Directory.GetFiles on session["TempFolder"] with the literal "VMIntroCFD_update7.zip". FirstOrDefault returns null when nothing matches, File.Exists(null) is false, and the whole upload block is skipped. The action still returns success, so a mismatch between the configured name and that literal fails silently. The only sign is the log line with an empty tempPath.

The cause is that the search pattern never uses the variable that exists to carry the package name. I could update the literal to whatever the next package is called, but that repeats the same mistake with every release. Passing cfdFileName as the pattern ties the lookup to the single place that decides which file belongs to this product. Before relying on that, I need to check where cfdFileName is assigned in each product case.

There are edge cases. The comment above the lookup says the pattern has no wildcard and so matches only one exact file name. With a variable pattern that holds only while cfdFileName has no * or ? in it. Given the name's purpose that seems likely, but a wildcard value would match several files, and FirstOrDefault would pick one without saying which. If cfdFileName is still empty when this code runs, GetFiles with an empty pattern probably returns nothing, which leads to the same skip as a missing file. I should check that this path is never reached with an unset name rather than assume it.

The other part is naming. appSettingsJson holds the PublicKey body sent to GetToken, and later the parameter list built by BuildJsonParameterList for SetLinuxFolderPermissions. Neither is app settings, and the name is easy to confuse with the appsettings.json handling in the rename actions. I'll call it requestJson and update each use: both token requests, the permissions call, and the log lines. The opening "CFDInstaller start" log passes a constant through string.Format with no arguments, so I'll log the string directly. These edits don't change behaviour.

The sibling custom actions get matching cleanups at the same time. BuildJsonParameterList drops the no-op Insert of an empty string after removing the trailing comma. In the appsettings backup and rename actions, the variables are named after what each file really is: the backup file, the .new file, and the live file. Get3CXPathsAndUpdateJsonNew reads from and writes to jsonPath instead of repeating the hard-coded .new path, and an unused hosting path is dropped. These should stay behaviour-neutral apart from that path source, and I'll check jsonPath points at the same file.

A test should put a file in the temp folder that has the configured cfdFileName and differs from the old literal, then confirm the upload branch runs. In the log, tempPath should show that file. A second case with the configured file missing should log an empty path, skip the upload, and still return success. The token request body logged as "PublishCFD json:" should read the same as before the rename.